When I log in again as a different user through the "Neu anmelden" menu entry, the screens that are already open keep the previous user's rights and column settings. The new user can then act with rights that do not belong to them, or sees the wrong columns. After a successful re-login, every screen except the running weighing should reflect the user now logged in.

Today m_mnuNeuAnmelden_Click sets RelogProzess to 1, shows the Login dialog and ignores what it returns. As the comment I want to add says, the screens read the rights and column definitions when they load. Any control already created and cached stays stale: the ones in m_mcm (Kunden_Control, Produkt_Control, the statistics controls, BenutzerControl, SystemfieldsControl and the rest) and the form fields such as m_Monatsstatistik, m_Tankstatistik, m_Stationen and m_DQSBenutzer. A cancelled login should change nothing, so I return early unless ShowDialog gives DialogResult.OK.

Reloading rights inside each control would touch every screen. It is simpler to dispose everything in m_SplitMain.Panel2 except m_mcm.WaegungControl and set the cached references to Nothing, so the existing create-on-demand paths build them fresh. I keep the weighing control because a weighing may be in progress. I copy the Controls collection with ToList before iterating, because Dispose removes each control from the collection. Still to check: the menu handlers probably test these references for Nothing before creating a control. Any cached control I miss here stays stale, so the list must match every field the form caches. Tests should pin down four things: after a re-login as a user with other rights, reopening a screen shows that user's rights and columns; the weighing screen survives untouched; cancelling the login leaves the open screens in place; and the screens can be reopened without errors from disposed controls.